Weighed articles that are entered with three decimal places give wrong results in the sales detail views. The line amount can overflow when a large quantity is multiplied by the unit price; for example, 3000 kg at 10,00 per kg should come out as 30000,00. Sorting by quantity treats 2.5 and 2 as equal. Sorting by amount can flip the order for very large amounts. Amounts must be exact, and both sorts must order every row correctly, whatever its size.

In `Betrag`, the line amount is computed as `Stk * _EPreis`, plus a rounding term of 500 when `STK3KOM` is set, then divided by 1000. Both operands are ints, so the product is formed in int and only widened to long afterwards. A weighed line with `Stk` of 3000000 (3000 kg in thousandths) and a price of 1000 overflows before the assignment. The fix is to cast `Stk` to long before multiplying. The 500 half-up rounding and the divisor stay as they are, so small amounts such as 1250 × 399 still give 499.

The MENGE comparer divides `Stk` by 1000 for `STK3KOM` rows, which floors fractional weights. A weight of 2.5 then ties with a plain 2, and anything below one unit becomes 0 and falls through to the PLU tie-breaker. Dividing the other side does not help. Instead I bring both sides to thousandths: a `STK3KOM` quantity is multiplied by 1 and a plain count by 1000, both in long so that multiplying by 1000 cannot overflow. Returning the difference would then need a narrowing cast, so I use `CompareTo` and keep the reversed operands so larger quantities still come first. The SUMME comparer casts a long difference to int, which can change sign; `CompareTo` fixes that too. The PLU, Spa and PreisEbene tie-breakers are small int subtractions and I leave them as they are.

A sibling comparer elsewhere has the same MENGE and SUMME patterns and should get the same treatment. There the SUMME cast also truncates sub-unit differences to 0, which `CompareTo` resolves as well. Tests should check that a `DetailItem` for 3000000 thousandths at 1000 reports 3000000 from `Betrag(false)`. They should also check that 2500 with `STK3KOM` sorts ahead of a plain 2, and that two large amounts keep their correct order.